The progress string for this quest names its working counter `num`, and that says nothing about what it holds: the highest pet count found in any single slot. Rename it so the meaning is obvious to readers. The displayed output must not change.

GetProgressString reads slots 1 through 6 of the packed `currentValue` with GetValueAtIndex(i, 1). It keeps the largest value found, caps it at TargetAmount, and formats the result as "x / TargetAmount". The comment already says the progress is the highest single slot, not the sum. A generic `num` hides that, and it is easy to confuse with the sibling quest where the same loop counts how many slots are non-zero. I'm renaming it to `mostPets`, which states the max-of-slots meaning directly. The trick and petted-box quests get the same treatment with `performedCount`, `possibleCount` and `pettedCount`.

This is a pure rename. The loop bounds, the strict greater-than comparison, the int cast, the clamp to TargetAmount and the format string all stay exactly as they are. No caller sees the local name. A test should still pin the behaviour: with slots holding 2, 5 and 3, the string reads "5 / target". When the largest slot is above TargetAmount, it shows the target.